The helper that intersects two lines as infinite lines gives wrong results or fails. It builds the unbound lines from two endpoints, but Revit expects an origin and a direction. It should find the true crossing point, even when that point lies outside the original segments.

Right now the method builds each unbound line with `Line.CreateUnbound(line.GetEndPoint(0), line.GetEndPoint(1))`, and the second one the same way from `nOriginPoint` and `nEndPoint`. The Revit API reads the second argument of `CreateUnbound` as a direction vector, not a second point. So the method passes a position vector as the direction. Each line then points from its origin along the direction from the world origin to its second endpoint, not along the segment. The intersection is computed on the wrong lines, and the `Overlap` result and the point in `results` are meaningless unless a segment happens to pass through the origin.

My fix keeps the current approach and builds the direction as end minus start, then normalizes it. One edge case is a degenerate segment with identical endpoints. That gives a zero vector, which probably makes `Normalize` or `CreateUnbound` fail, and callers may need to guard against it. A test should take two segments away from the origin that only cross past their ends and check the returned point.